The target-software choice dialog and the Bluetooth meter selection dialog do not use the same base text size as the rest of the app's dialogs. Their general text and controls should render in a consistent, readable Arial at size 14.

In H_TargetChoice, the constructor passes the message to its base and then sets up b_OK's text, dialog result and location, but it never sets a form-level Font. H_BLE_DeviceList sets ClientSize and gives explicit fonts to the title label (Arial 18) and the list box lst (Arial 16). Neither form sets its own Font. So any control without an explicit font probably inherits the default form font. That default is small next to the sizes used elsewhere in these dialogs.

I'll set Font to Arial 14 on each form, early in the constructor. Child controls that don't set their own font then inherit it. I prefer this over setting fonts on each control. The title and lst keep their explicit 18 and 16 sizes, because a control's own Font overrides the inherited one. If autoscaling is set to Font mode, the form's font can affect scaling and layout. The fixed locations, such as b_OK at (290, 210), and the 535×400 client size still need a check to confirm that the text fits at the new size.